Live weather is wrong on machines set to a non-English locale such as German. The returned temperature and wind speed are misread, and the coordinates in the weather request are written with a decimal comma. Even with correct readings, the day's temperature curve is shifted the wrong way, so the calculated current temperature does not match the real one. Also, once real weather has been found in the real-time mode, simulated weather keeps being scheduled over it. Live weather should be read correctly in any locale, and nothing simulated should replace it.

The request URL is built with string.Format, and the temperature and wind speed are read with float.TryParse. Both use the current culture. Under de-DE, latitude and longitude come out with commas. Parsing "284.6" either fails or gives a value ten times too big. OpenWeatherMap always uses a dot, so the fix is to format and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Changing the thread culture globally would also work, but it would affect the UI and every other part of the game.

In CalculateTempsOverTime, the code reads simTemp from TimeDifferences at the current minute. It then computes TempDifference as simTemp + RealFTemp and applies that to every key in the loop over ks. The aim is to move the curve so it passes through the real Fahrenheit temperature now, so the offset has to be RealFTemp - simTemp. With a flat curve of 5, the current code would land at RealFTemp + 10 instead of RealFTemp.

The simulated routine picks waitTime between 600 and 3600 and always calls vp_Timer.In(waitTime, SetWeather), so it keeps rescheduling itself. I plan to skip that reschedule when TimeSettings is "0,0". That setting is probably the live/real-time start time, which the tests drive through the "StartTime" preference, but I still need to confirm which mode "0,0" means and that real weather is retried some other way there.

For tests, I want one run under de-DE with a flat curve and PercentAdjust at 0. It should check that RealTemp is 284.6, RealWindStrength is 5.1, and CalculatedRealTemp equals RealFTemp. A second test should let DoRealWeather succeed, zero waitTime, step an hour of game time, and check that waitTime stays 0.